The SSH tunnel controller needs to follow the reworked session and public-key APIs used elsewhere in the project. How access is requested and how a public-key record is built have been revised. The controller must stay in step so tunnels still open with the bound or discovered key.

The controller picks a public key in three ways. It uses the provided key if there is one. Otherwise, if a key is bound, it builds a PublicKeyFile from boundKey.PublicKeyPath with an empty line. Failing both, it calls SshClientFiles.FindOrMakePublicKey on sshDirectory. It then asks the session for access with the bound key's User, or an empty string, plus the key's Line, and checks access.IsOpen. The session method that requests access is being renamed to ConnectSshAccess. PublicKeyFile is gaining a third constructor argument. This call site probably no longer compiles as written, so it has to move to the new shapes.

For the bound-key case I pass null as the new third argument. Nothing here has a value for it, and I don't want to invent one. The arguments to the access call, and the check of IsOpen afterward, stay the same. What the third field means and how downstream code treats null still need a look. Other code that builds PublicKeyFile or calls the old access method probably needs the same change. A test should check that a bound key still reaches the access call with its User and the empty line. It should also check that a closed access result is still handled as before.